If a player feeds a spirit in a friend's garden and then goes to another garden before the server answers, the late answer is not handled properly. The feed is not reported to listeners of the feed result, even though the server accepted it. Buying from a garden shop and then leaving has the same weakness. A late answer should still be treated as a success, whether or not that garden is still loaded.

In the feed callback, the code calls GetInfo(userId) for the garden that was fed. It adds userId to the local player's FeedLog, then reads info.framsItems to find the seed by index. The garden info is probably only kept for the garden being visited. After ReqOtherInfo loads a different friend, GetInfo for the first friend probably returns null, so the dereference throws inside the callback. Anything after that point never runs, and that probably includes raising OnReqFeedBack. The sibling branch, which marks a seed as fed by someone else, dereferences info the same way. So does the shop-buy callback, whose comment already admits that buying after leaving the garden finds no entry, yet it still calls info.shopInfo.

I could re-request or re-cache the old garden, but that is heavier than needed. When the garden is gone, there is no cached seed or shop slot to update anyway. So I only guard the lookups: a null info gives a null seed or buy entry, the existing null checks skip the per-item update, and the rest of the callback runs as before. I am not touching the order of the FeedLog.Add call.

The test should drive the real request order: ReqInitInfo, then ReqOtherInfo for the friend, then ReqFeedSeed, then ReqOtherInfo for another friend, and only then answer the feed. It should assert that OnReqFeedBack fired exactly once, for the friend, and that the friend is in FeedLog. Pending requests and the manager state need clearing afterwards.